The designer's tests cover imports, new zips and folders, and renaming through PanelZipDesigner's public methods, but nothing exercises drag-and-drop on its tree. Two behaviours users rely on are unguarded. Files and folders dragged in from Explorer should be imported into the node under the pointer, and items already in the design should be skipped. A node dragged within the tree should move to the target with its size, and must never be droppable onto itself or one of its own descendants. Tests are wanted that pin this down, as a hosted form would see it.

At present, DesignerTests drives PanelZipDesigner only through calls such as NewZip, NewFolder, SelectNode and ImportFiles. It uses a private Import helper that waits, through Sandbox.Pump, until the worker re-enables ZipTreeView. The drag handlers on the tree are never reached, so a break in hit-testing, in the choice of effect, or in the move logic would go unnoticed. Windows Forms raises these events through protected OnDragEnter, OnDragOver and OnDragDrop. A test can't produce a real drag, but it can call those methods by reflection. For that, Sandbox is gaining a Raise helper that finds the protected On… method by name and argument type.

The handlers probably hit-test the pointer position, which DragEventArgs gives in screen coordinates. My helper therefore takes a target node, calls EnsureVisible on it, and takes the centre of its Bounds. It converts that point with ZipTreeView.PointToScreen and builds DragEventArgs with Copy or Move allowed. Then it raises the named method and returns the Effect the handler chose. Passing a node is more honest than picking pixel positions by hand, and the test then exercises the same GetNodeAt path a real drop takes.

The first test covers drops from outside. It uses a FileDrop of two files onto a new folder, and DragEnter should report Copy. After the drop I pump until the tree is enabled again, because the import runs in the worker. The folder should then hold a.txt and b.txt. Dragging over a file node should give None, since files can't contain anything. A second drop onto the root mixes a directory with a.txt, which is already in the design. The root should gain no file node and should gain a "src" folder holding x.txt. The root's size should be 7: three bytes from a, two from b and two from x. That checks that duplicates are refused and folders are imported in the same drop.

The second test covers moves within the tree. Folder a holds the folder being moved, which holds a child folder and x.txt of three bytes. Alongside a sits a nested zip. DoDragDrop blocks until the mouse is released, so I can't start the drag from ItemDrag. Instead I set the private _DraggedNode field by reflection, which is what ItemDrag would have set. DragOver onto the moved node itself and onto its child folder must give None, and onto the zip it must give Move. After the drop, the moved node's parent should be the zip and it should be the selected node. Sizes should read 0 for a, 3 for the zip and 3 for the root. That pins both sides of the move: the source loses the size and the target gains it, while the root total stays the same.

Setting a private field couples the test to a field name. I accept that, because the alternative is not testing the move path at all. The setter tests being written alongside need to import files the same way, so DesignerTests.Import becomes Friend rather than Private so they can share it.

One edge case I'm deliberately pinning is the descendant check. If it only compared the target with the dragged node, a drop onto the child folder would create a cycle. I also assert DragEnter's effect separately from DragOver, because a handler that sets the effect only in one of them would fail for a real user.